When switching roles in the role editor's combo box with unsaved changes, the save/cancel flow misbehaves. Choosing Cancel leaves the combo box showing the new role while the editor still holds the old one. Choosing Yes saves without checking whether the save worked. If loading the newly selected role fails, the current role's data has already been thrown away. The combo box should always show the role actually being edited, and the current role's data should survive any failed save or load.

Right now the handler asks with MsgBox.YesNoCancel whether to save the current role. On Yes it calls OnApply and ignores the outcome. On Cancel it returns but leaves cmbRoles showing the role the user just picked, so the combo no longer matches the loaded dataset. Further down, when newroleid is nonzero, it disposes roles and replaces it with a fresh RoleForEdit before calling SrvcAcc.RoleGetForEditByID. If that call reports failure (a true return means bail out), the method returns and leaves roles disposed or half-filled while the UI still shows the old lists.

I'll have Yes go through OnOK, which probably returns a success flag; it needs a look to confirm that true means success. If it fails, stop there. For loading, I'll fill a separate newRoles first and only dispose and swap roles once the load succeeds. For every early exit (Cancel, failed save, failed load), I'll put the combo back to roles.tblRole[0].RoleName. I'll do that in a small helper that unhooks cmbRoles_SelectedIndexChanged while it sets SelectedItem, so resetting the selection doesn't run the handler again and ask the question a second time.

Edge cases: the helper assumes roles.tblRole has a row. That holds when there are unsaved changes, and after a failed load roles is still the old, intact set. Tests should check these things:
- After Cancel, the combo shows the original role and no second prompt appears.
- A failed save keeps the selection.
- A failed load leaves the old role's data usable.
- A successful switch rebuilds featuresChecked and the views.